The report crashes when a district has no red-label records on a given day in one of the sections. The per-section amounts come out empty, and building the all-sections total then fails instead of producing a number. The total of sections 1 to 4 should still be produced, with an empty section counting as zero, so the report can be generated for days with partial data.

Each of the section amounts (TB, TR, TO, Police) is a string built from a query's Sum().ToString(). Police comes from a Sum over SELECTION_REDLABELs filtered by date, section "4" and district, and the other three are probably built the same way. When nothing matches, that sum probably comes back null from the provider, so ToString yields an empty string. AllLabel then calls int.Parse on each of the four and throws on the empty one. I don't want to change how each section string is produced, because those strings are displayed as they are and other code may read them. Instead I will treat an empty or null string as 0 only at the point where the four are added. Gathering the four values into one sequence and summing with that rule keeps it to one readable expression. Non-numeric text would still throw, which is acceptable since the values come from sums.

In the time lookup, getTT can be null when no SELECTION_TIMEs record exists for dateP2. I'll add a comment noting that the next line throws in that case and that the caller then asks for time data to be entered, so whoever reads it next knows this path exists. A test should check that a day with one section missing gives a correct total and that all sections empty gives "0".